The UI manager has two public entry points for preparing a UI task before acting on it: StartUITaskWithPrepare and ReturnUITaskWithPrepare. Each carries its own copy of the same logic. That logic rejects a null intent with a logged error, gets or creates the target task, runs the task's preparation, reports the result to onPrepareEnd, and only goes on when preparation succeeds. Because the two copies can drift apart, any fix to one has to be repeated by hand in the other. I want this logic kept in one place, with the behaviour and error messages of both methods unchanged.

Today StartUITaskWithPrepare checks for a null intent and logs "UIManager.StartUITaskWithPrepare fail: intent == null". It then calls GetOrCreateUITask with intent.TargetTaskName and returns null if no task comes back. Otherwise it calls task.PrepareForStartOrResume with a callback that first invokes onPrepareEnd, if it is set, with the result. On success the callback calls StartUITask(intent, pushIntentToStack, false, redirectPipLineOnAllResReady, onPipelineEnd). The method returns the task right away. ReturnUITaskWithPrepare follows the same shape with its own error text, and on success it calls ReturnUITask(intent, onPipelineEnd). The only real difference between them is that final step.

I'll pull the shared body into a private helper. It takes the caller's name, the intent, onPrepareEnd and an Action for the success step, and each public method becomes a one-line call that passes a lambda. A small wrapper like this fits because the two methods differ only in the follow-up call and the log text. Passing the caller name and building the message with string.Format keeps each log line worded exactly as it is now. In the start path the lambda has to capture every argument and keep the current order, with false in the third slot and redirectPipLineOnAllResReady ahead of onPipelineEnd, so nothing is silently reordered.

The edge cases stay as they are. A null intent or a null task still returns null without preparing anything. onPrepareEnd is still optional and still runs before the follow-up. A failed preparation still skips the follow-up. Tests should check these points for both entry points: the null-intent log text names the right method, onPrepareEnd gets true or false, the follow-up runs only on true, and the returned task is the one from GetOrCreateUITask.